In the spirit attack loadout tooltip, the local holding the projectile prefab's Hardpoints component is called `component2`. That name says nothing about what it holds and reads as if it were a second copy of `component`. It should have a descriptive name so the nested lookup is easier to follow, with no change in behavior.

The tooltip code takes `component.m_ProjectilePrefab` and, if it is non-null, fetches its Hardpoints component into `component2`. It then checks that this is non-null and that `m_LoadoutPrefabs.Length > 0`, and casts the first entry to LoadoutLauncher to reach a nested `m_ProjectilePrefab`. The logic is fine. The trouble is that `component2` sits next to `component` and suggests the two are related, when one is a launcher and the other is a Hardpoints. I'll rename it to `hardpoints` and change its four uses: the declaration, the null check, the length check, and the indexing into `m_LoadoutPrefabs[0]`.

I'm leaving `loadoutLauncher2` and `projectile2` as they are to keep this edit narrow, though they probably deserve the same treatment later. The guard conditions, the first-element-only lookup and the cast stay identical, so the existing comment is still accurate. This is a local rename only, so there is nothing new to test beyond confirming the file still compiles and the tooltip shows the same projectile as before.